The files tests need two gaps closed. Two places now need to run code while the client talks to a dead server: the file tests do it to check cached and local URLs, and the account-creation screens now need it too. Today the helper that does this lives privately inside the files tests, so the other test cannot use it. The file-upload test also does not check what happens when two files are queued for upload at the same moment. Both should be uploaded, one after the other, and each exactly once. A duplicate or lost upload there would go unnoticed today.

The files tests have a private static `WithoutServer(Action)`. It opens a `TcpListener` on loopback port 0 to get a free port, then stops the listener. It points the client at that port through `ServerFixture.PointClientAt`, runs the action, and in a finally block points the client back at `Server.Port`. The `GetURL` test uses it to prove that a known file resolves to its persistent copy, and that a cached URL comes back without any server. The account-creation tests now need the same trick, so that they can click submit on each screen and watch the button turn on again. Copying the helper there would give two versions to keep in step. The natural home is `ServerFixture` itself, since it already owns `PointClientAt` and the server. So I move the method there as a public static and change both `GetURL` call sites to `ServerFixture.WithoutServer`. After that, the files tests no longer need `System.Net` and `System.Net.Sockets`.

The second need is in the upload test. Right now it covers single files: one uploaded, one kept local that never reaches `FilesToUpload`. It says nothing about two `AddFileToUpload` calls made together. The upload queue probably has a window where both entries could start the same upload twice, or where one gets dropped. I want the test to count real HTTP upload requests, not just look at the end state. The server state alone would hide a duplicate upload of the same ID.

To count requests without touching production code, I listen to the `System.Net.Http` `ActivitySource` with an `ActivityListener`. The sampler returns `AllData` so the activities are actually created. In `ActivityStopped`, I read the `url.full` tag and count the ones ending in `/api/File/UploadFile`. Other options the code suggests are wrapping the HTTP client or counting on the server side. Both mean new hooks, while the activity source is already there. The count is bumped with `Interlocked.Increment` because the callback may run on another thread. I create the listener in a `using` so it is removed after the check and cannot leak into other tests. One thing I still need to check: whether this runtime's HTTP handler actually sets `url.full`. If it does not, the count stays at zero and the assert fails loudly, not silently.

For the two files, I make each call inside one `TestLoop.Run`, so both are queued before any pumping happens. That is the case I want to cover. The sizes differ slightly, 3000 and 3100 bytes, so the two files are not identical. I then pump until `Server.State.FindFile` finds both IDs and `FilesToUpload` is empty. Only then do I assert exactly 2 uploads.

What the test pins down: after both files are queued together, both reach the server, the upload queue drains, and the upload endpoint is hit exactly twice. A retry or a duplicate would raise the count, and a dropped file would stop the pump from ever finishing. The moved helper needs no new test. The existing `GetURL` assertions cover it, and so does the new account-creation test that uses it.